The named argument `data:` that callers of `KeywordLine.Of` use to pass the font for inline values does not say what it is for. Callers pass a font there, such as `UiTheme.DataMedium` or `KeywordLook.Data`. The parameter should be renamed so its purpose reads clearly at every call site, with no change in how anything renders.

Every call to `KeywordLine.Of` that styles embedded numbers passes a font through a parameter named `data`. In this view that happens for the fact line and the verdict argument, both with `UiTheme.DataMedium`. RecapView, LoadoutPicker and KeywordCard do the same with `UiTheme.DataMedium` or `KeywordLook.Data`. At the call site, `data:` reads like the values themselves rather than the font they are drawn in, and the actual values are already passed positionally just before it. That is confusing.

I'm renaming the parameter in `KeywordLine.Of` to `valueFont`, which pairs naturally with the leading label font argument. Because callers use the name, every named use has to move together. That covers the two here, the ones in RecapView, LoadoutPicker and KeywordCard, and any others, which I'll find with a search. A missed caller fails to compile, so nothing gets through silently. Behaviour should be identical. A render or snapshot check of a keyword line with values should confirm the values still use the data font.